When the installer switches a URL between http and https, it rewrites every occurrence of "http" or "https" in the string, not only the scheme. A path or query that contains those letters gets corrupted. Only the scheme should change.

Today the scheme swap uses strUrl.Replace("http", "https"). The guard is strUrl.StartsWith("http"). Replace acts on the whole string, so any later "http" in the path also gains an "s", and the request goes to the wrong address. The reverse branch has the same fault. It checks StartsWith("https:") and then turns every "https" into "http". The existing comment even admits this.

The guards already prove the string begins with the scheme. So I can keep the new prefix and take strUrl.Substring of the old prefix's length, which leaves the rest untouched. This is simpler than a regex or building a Uri, and it changes no other behaviour. In the forward branch, an input already starting with "https" probably needs a check of how it is handled. Tests should pin down a URL with "http" in its path keeping that text unchanged in both directions.